The drag-and-drop and bounce code in this file uses placeholder local names: `fn1` and `fn2` in `FinishDragging`, and `v` for both the bounce scale and the vetoable place position. The doc comment on `FinishDragging` also says "fn1 … fn2", so anyone trying to follow which branch sends the element back and which places it has to keep a mental map of the names. Please give these locals names that say what they hold or do, and keep the doc comment in step with them. Behaviour must not change. This is a readability cleanup that runs alongside similar renames in other scripts.

`FinishDragging` builds two local delegates. The first calls `GoBack(true)` and then raises `OnBack` if anyone listens. The second takes a `Vector2`, stores it in `targetAnchoredPosition` and does the placement. The branches then pick one: `forceGoBack` always sends the element back. With a `Target`, the second runs when `foundPosition` holds. Without a `Target`, `GetPlacePosition` decides, and null sends the element back. Any other case also sends it back. Because the delegates are called `fn1` and `fn2`, the outcome of each branch is opaque, and the summary comment only repeats the opaque names.

I'm renaming the first delegate to `sendBack` and the second to `place`, and rewriting the summary comment to use those words. Inside the `Target` branch and the no-`Target` branch, the nullable result of `GetPlacePosition` is also called `v`. I'll call it `placePosition` in both places so the veto check reads as "placePosition == null". In the bounce coroutine, `v` is a scaled copy of `originalScale` with x or y reset when `BounceX` or `BounceY` is off, so `scale` fits. I considered folding the two delegates into private methods. I'm keeping them as locals because they capture state inside `FinishDragging`, and the goal here is naming, not restructuring.

The edge case to watch is shadowing. The `Target` branch already has a `position` local that `placePosition.Value` is assigned into, so the new names must not clash with it or with any field. Neither `placePosition` nor `scale` should collide with those locals. I should still check the class for fields with the same names, because a capture could silently bind to the wrong one. The two `placePosition` declarations sit in sibling branches, so they don't conflict. Nothing outside the method refers to these locals, so no other file needs to change for this one. Related renames in the other scripts follow the same idea.

A test should confirm behaviour is unchanged. `forceGoBack` invokes `OnBack` and returns the element. A null from `GetPlacePosition` with no `Target` also sends it back. A non-null value sets `targetAnchoredPosition` to that value. The bounce keeps the original x or y when the matching flag is off.